When a player under camera-relative control changes direction mid-move, the movement reports sent to the server do not seem to reflect the turn correctly. Each report should describe only the travel since the previous report, so that after turning toward +z the latest report is along +z and carries no leftover x travel from before the turn. The server needs this to reconstruct the path.

In this test the player first runs along +x to just short of x = 10 with z at 0. Then the camera is turned to face forward and a second behaviour starts straight away. The sent records are checked only for their mode, flag and stamp fields, so nothing confirms what a report actually carries after a turn. My suspicion is that the report's travel is probably measured from a point that is not refreshed on every send, such as where the move began. If so, a report made after the turn still includes the earlier x travel. I still need to check where the sync code stores its reference position and make sure it moves forward to the current position each time a report goes out.

To cover this in the test, I'll let the turned player actually run for 30 frames before the second behaviour starts, and assert that z has risen above 4, so at least one report lands after the turn. Then I'll assert that the last mode-2 record has 0 at index 7, which is probably the x component of the travel. The existing checks should stay as they are: at least two mode-2 records before the second stamp, only mode 1 between the second stamp and the sync, and nothing between the sync and the end.